Certificate fingerprints in this code are computed with SHA-1, which yields a 20-byte hash and a 28-character Base64 value. SHA-1 is a weak, outdated choice for fingerprinting. The fingerprint should come from SHA-256 instead, so it matches current expectations for certificate digests.

Right now the `Digest` alias points at `SHA1CryptoServiceProvider`. The method creates a `Digest`, hashes the certificate's `rawData`, and Base64-encodes the result. The comment says this gives 20 bytes and 28 Base64 characters. I only need to move that alias to `SHA256CryptoServiceProvider`. Because the rest of the code goes through the alias, the call to `ComputeHash` stays the same. I'll fix the comment too, so it says 32 bytes and 44 Base64 characters. I'm leaving the local variable named `sha1`, which is now misleading, to keep this change small.

Output length is the edge case. Anything that stores, compares or checks the length of this fingerprint, such as a fixed 28-character field, a saved value, or a value compared against SHA-1 digests computed elsewhere, still needs a look. Existing stored SHA-1 fingerprints will probably stop matching. A test should fix a known certificate and assert its 44-character SHA-256 Base64 fingerprint.